The links panel throws a null reference exception when its canvas has no project loaded yet, or has a project whose configuration is not set up. This happens both when the canvas is attached and when the list is filled. The panel should simply show an empty list instead of crashing the GUI.

When the canvas is assigned, the control hooks LinkActivated and sets the audio layer. It then reads Canvas.Project.Configuration.Links.Count to pick a default active link, with no null checks at all. LoadList does check Canvas and Canvas.Project, but it then iterates Canvas.Project.Configuration.Links directly. So a canvas attached before a project exists, or a project whose Configuration is still null, throws in one or both places. LoadList runs right after the setter, so both paths have to be covered.

The fix I want is the narrowest one. I add null checks for Project and Configuration to the setter's condition and a Configuration check to LoadList's, and leave the surrounding flow alone. The event subscription and the visible layer are still set, and with no configuration the list is cleared and simply not filled. I'm not initializing Configuration here, because this panel shouldn't create project state. Links itself could probably be null too. Whether that can happen still needs a look in the configuration class. A test should attach a canvas with a null project and then one with a null configuration, and check that no exception is thrown and the list is empty.